The bullet movement wrappers MoveWay_track, MoveWay_fly, MoveWay_left, MoveWay_stable and MoveWay_superGatling do not declare the per-class method pointers their overrides and constructors rely on. Each override is documented as forwarding to the native method of the same name, but nothing in these classes holds the handle for that native method. Each class should carry its own handle for every method it overrides, plus its constructor. That way every call reaches the correct native implementation for that specific subclass, not a base class's method or nothing at all.

Each MoveWay wrapper is a partial class whose summary describes which update methods it overrides. MoveWay_track and MoveWay_superGatling override PositionUpdate, ShadowUpdate and UpdateHitFilter on BaseBulletMovement. MoveWay_fly derives from BulletMovement and overrides PositionUpdate and UpdateHitFilter. MoveWay_left overrides only PositionUpdate. MoveWay_stable overrides ShadowUpdate and UpdateHitFilter. Today none of them declares a static IntPtr naming the native method info for those overrides or for its constructor. The forwarding bodies probably refer to these names, so they either fail to resolve or end up relying on the wrong handle.

The fix is to give each class private static readonly IntPtr fields, one per method it actually overrides plus one for the parameterless constructor. They follow the existing naming pattern, such as NativeMethodInfoPtr_PositionUpdate_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. I keep them private and per class rather than reusing a base-class field, for two reasons. A base handle would point at BulletMovement's or BaseBulletMovement's method, not the subclass's. And a subclass with the same field name must not depend on inheriting it. MoveWay_throw and BaseBulletMovement are getting the same treatment alongside. BaseBulletMovement's fields are protected-method handles (SetShadowBelowBullet and a protected ctor), so the pattern stays consistent across the hierarchy.

The sets have to match the overrides exactly. MoveWay_left gets only a PositionUpdate handle and a ctor handle. MoveWay_stable gets no PositionUpdate handle, because position updates come from BaseBulletMovement there. MoveWay_fly gets no ShadowUpdate handle. Adding a handle for a method the class does not override would be misleading, and leaving it unassigned would be worse. These fields have no initializer here, so they must be assigned in each class's static setup, probably a static constructor in another part of the partial class. I still need to check that every new field is looked up there by the correct native name and signature. An unassigned handle would be zero and would crash at call time.

A test should construct each wrapper and confirm its method handles are non-zero. It should then call each overridden method and check that it dispatches to that subclass's native implementation. For the methods a class does not override, MoveWay_stable's PositionUpdate or MoveWay_fly's ShadowUpdate, the test should confirm that the base implementation still runs.